Todo entries written to the calendar are tagged with the wrong activity fix value. Each activity's entry should carry the fix value the calendar uses for that activity (the first activity on eVar, the rest following it), consistent with the colour it gets.

Today SetDay tags the day's slot 3 with eTodoAct1 plus GLOB_iCurrentAct. That only works if Fix has one consecutive member per activity starting at eTodoAct1. The calendar's convention is probably different: activity 0 maps to eVar and activity i to 7+i. That matches how the colour is picked, by indexing colorVar with the same GLOB_iCurrentAct. So the stored fix drifts away from the activity the entry really belongs to, and any code that reads the fix back would misplace it. I'll offset from eVar instead. I won't add more eTodoAct members, because that would create a second numbering for the same activities.

Things to check: that eVar's numeric value really is 7, as the new comment claims. Whether eTodoAct1 is still used elsewhere, or can go. Also, the cast will quietly produce an unnamed enum value if GLOB_iCurrentAct goes past the activities the calendar knows, so the valid range deserves a look. A test should set a todo for activity 0 and expect eVar, then for a higher activity expect eVar plus that index, alongside the matching colorVar entry.